Building the UI sound setup passes a "dataName" value to SoundDictionaryContainer, a field the component probably no longer has. The builder should configure the container only with fields that exist, so the UI sounds object builds cleanly and still registers its "home" and "done" clips under the "ui" dictionary.

Right now the UISounds object gets two AudioSources, "home" and "done", each with an AudioVolumeControl. Play.Build.Add then adds a SoundDictionaryContainer and sets three named values on it: "dataName" and "dictionaryName", both "ui", and registerAudioSourcesOnStart set to true. Build.Add probably assigns these by member name, so a name that no longer matches a field on SoundDictionaryContainer is an error at best. Other builders in the same pass drop values the same way, such as CameraDrag's "sightToStart" and IntroScene's "resetButton" and "backGround", so this looks like the same drift.

The fix is to remove the "dataName" pair. Renaming it to some other field would only be guesswork. "dictionaryName" still carries the "ui" name, and registerAudioSourcesOnStart still matters, because the comment says this object lives in no level that a DynamicSoundLoader measures from. A test should build the object and check that the container's dictionary is "ui" and that both clips register on Start.